The download-info block names its hashtable `hti`, which is cryptic. It gives readers no hint that it holds a download's size, type and stored file name. I want it named for what it holds, with no change in behaviour. This matches the naming cleanup going on across the project.

When the row id first goes from zero to a nonzero value, the block calls GetDownloadInfo and keeps the result in a local called `hti`. If that result is not null, it builds lblFileInfo from the "size" and "type" entries. It also picks typeIcon through GetTheFileIconIndex on the "file_name" entry. The comment notes that the icon comes from the stored file name, not from the local path. The code works, but `hti` is opaque, and the same kind of unclear name is being replaced elsewhere: `op`, `v`, `chatterMenuIndex`.

I'll rename the local to `info` because it holds download info. Every use is inside this if-block, so the rename stays local. The null check, the keys, the rowid==0 guard and the icon lookup all stay exactly as they are. Only names change, so no new test is needed. An existing check that the size/type label and the icon fill in on the first nonzero id should still pass.